The skin gacha picks uniformly among every skin the player doesn't own yet. Skin rarity plays no part, so an ultra-rare skin comes up exactly as often as a common one. That contradicts the rate panel in the shop, which shows per-rarity odds. Draws should first roll a rarity using the same normal (non-premium) find chances the shop uses, then pick an unowned skin of that rarity. If no unowned skin of the rolled rarity remains, the draw should still give the player some unowned skin rather than nothing.

Right now UnlockSkin returns early when nothing is left. Otherwise it picks a random index into gatchaSkins, removes that entry, adds the name to PlayerData.current.boughtSkinNames, saves, and shows the skin. The rarity chances the shop displays live in s_RandomItemRarity, and the gacha never consults them. That is the whole mismatch. I'll give s_GatchaFunctionality a public randomItemRarity reference and call RandomRarity(false) so the draw uses the normal find chances, not the premium ones.

gatchaSkins only holds names. To know each skin's rarity I'll walk the s_SkinDescription components under skinSelectionMenu, including inactive ones, and keep those whose skinRarity matches the rolled rarity and whose name is still in gatchaSkins. A separate name-to-rarity table would duplicate data the skin objects already carry. If the filtered list is empty, I fall back to gatchaSkins itself, so the player always gets something while unowned skins remain. Since the pick now comes from a different list, I remove it from gatchaSkins by name instead of by index. The early return for the all-owned case stays as it is.

The gacha lives in the persistent skin menu, while the rarities belong to the shop scene. In the test scene setup, the shop builder has to assign its s_RandomItemRarity to the Gatcha object's component. The test should force every normalFindChance to zero except one rarity, press Q, and check which skin was last added. It should also cover the case where the forced rarity has no unowned skin left, so the fallback kicks in. Finally it should confirm the bought count and that no exceptions were raised.